Several generated program classes still declare and initialize scratch string fields (GXt_char1 and similar) that nothing reads or writes anymore. They add noise and could mislead readers into thinking an intermediate result depends on them. Remove the unused fields so each class only holds state it actually uses.

In this class, GXt_char1 is declared as a private string next to the other working fields. In the initialization block it is set to an empty string just before pr_default is built with the DataStoreProvider. As far as I can tell, no code in the class uses it beyond that initialization. The same leftover appears in the other classes: one has GXt_char1, another has GXt_char1 through GXt_char7 plus GXt_char13 and GXt_char14. In that last one GXt_char8 is still used, so it stays.

The fix is to drop both the declaration and the initialization together. If I removed only one, the build would break or an orphan field would remain. Before deleting anything I will search each class for any other reference to these names, including in cursor or getResults code. The build is the real check here. Behaviour should not change, so the existing tests for encuestasabc and the other programs should pass unchanged.